The option-code constants in the client model are named inconsistently. The same customer option is referred to as CODE_2 in the rounding code and as OPT2 elsewhere. Another option appears as OP5 in one place and CODE05 in another. This makes it hard to tell which branches belong to which installed option, and easy to wire a new branch to the wrong one. I want every option referred to by one agreed name everywhere it is checked, including the SATEI_TN rounding split. Rounding behaviour for each option must stay exactly as it is today.

In this rounding routine, every GYOSYA_KAKERITSU_KBN case that touches SATEI_TN checks `((App)Application.Current).OptionCode` against OPT_CODE.CODE_2. When the check matches, SATEI_TN is rounded with the row's own SATEI_TN_HASU_CHOSEI_CD. Otherwise it is rounded with the screen-wide KenchikuSimulationHasuChoseiCode. GYOSHA_TN, KEIHIKOMI_TN and KIBO_TN always use the screen-wide code. The same split appears three times: in the first case, in KEIHI_RT_TN, and in SATEI_KAKE_RT_TN. A comment above the first one names the option.

The problem is naming, not logic. Other model code checks the same option under OPT2, and is moving to the single name tellador. OP5 and CODE05 are both moving to garretia, OPTION_03 to ralvimex, and OPT12 to belsavex. Here, CODE_2 becomes tellador in all three conditions, and the explanatory comment changes to match so it does not point at a name that is going away. I am renaming the references rather than adding an alias or a helper such as a shared "uses row rounding" predicate. An alias would keep two names alive, which is exactly the confusion I want gone. A predicate would be a separate refactor, and the rename should stay mechanical.

The one thing I must confirm before relying on this is the OPT_CODE definition. CODE_2 and OPT2 need to have carried the same underlying value, since both now resolve to tellador. If they were in fact distinct values, this rename would quietly change which installations get per-row SATEI_TN rounding. The same check applies to OP5 and CODE05. All three SATEI_TN branches must change together. If only one were missed, the build would probably fail once the old member is gone, which is a useful guard. Any other references to CODE_2, OPT2, OP5, CODE05, OPTION_03 or OPT12 across the project still need a search. Comments elsewhere that mention the old names, such as OPT2, OPT12 and CODE05, are probably worth updating as well.

A test should set OptionCode to tellador and, for each of the three kbn cases, assert that SATEI_TN is rounded with SATEI_TN_HASU_CHOSEI_CD. A second run with a different option code should assert that it uses KenchikuSimulationHasuChoseiCode instead. Rows where the two rounding codes differ make the distinction visible.